The formula parser rules still reach the environment through the unclear accessor vA() and import function references from an unclear package, cytanor.report.formula.parser.e. The rules should use descriptive names so the check on function names can be read and maintained. Parsing behaviour must stay the same.

This rule decides whether a name token is looked up as a function. If the token text equals the environment's vA() value, ignoring case, the lookup is skipped and the name falls through to identifier resolution. The logic is fine, but vA() says nothing about what it returns, and FunctionReference comes from an unclear namespace. IdentifierResolver's environment is being retyped from ParserEnvironment to FormulaEngine, and that type exposes the same value as GetFormulaText(). So I call that here and alias FunctionReference to FormulaNodeBuilder.FunctionReference. I don't add a wrapper that keeps vA(), because a second name for the same value would spread the confusion further.

The other rule that checks vA() for null, in case 350 and in the "for / do" error text, has to switch to GetFormulaText() at the same time. The comment in this rule should probably drop the vA wording as well. The case-insensitive comparison stays as it is, and a null GetFormulaText() still needs a look. A test should show that a name matching the formula text, in any case, resolves as an identifier, and that any other name still resolves as a function.